Several members of the main window have names that mislead about what they do. The retry limit on file reads is named after tessere and network. The handler that opens the desktop folder is called a save, and the page-settings saver is called a preload. These names should describe the real behaviour, so the message dispatch and the retry loop can be read correctly.

The constant TessereSenzaReteMax is the cap used in the exception filter `when (tentativi < TessereSenzaReteMax)` on the loop that retries File.ReadAllBytes after IOException, sleeping 100 ms between tries. It is a read-retry limit, so I am renaming it TentativiLetturaMax and keeping the value of 20, which leaves the behaviour the same. SaveToDesktop calls LoadFolderPhotos on the desktop directory, so OpenDesktopFolder fits better. PreloadAggiorna already carries a comment saying it saves the page settings and drops text that is not a JSON object. SalvaImpostazioniPagina states that directly. The bodies stay as they are.

Because these are private members referenced from other partial-class files, every call site has to move at the same time. That covers the message dispatcher's BeginInvoke calls for SaveToDesktop and the nested helper's Apply for PreloadAggiorna. The same pass renames Stampa_aggiorna, Stampa_selezione, ScattaFotoChrome and Crea_camera elsewhere. A build catches any missed reference. No new test is needed beyond confirming that the dispatch paths still reach the same methods.